The logo burst particle system and its companion system that seeds emitter last-locations are hard to read. Their lambdas and helper methods use throwaway parameter names like a, b, c and val. A reader has to work out that b is the emitter options, c is the emitter, and val is a texture frame index before the logic about LastLoc, Steadiness and plume state makes sense. I want these names to describe what they hold, so the code can be maintained and reviewed without that decoding. Behavior must stay exactly the same.

Right now the AfterUpdate override in the logo system passes ForAllEmitters a lambda with parameters a, b and c. It casts b to LogoBurstOptions, copies c's position into LastLoc, calls Update, and enables c unless the state is Dead. ParticleUpdateLogo takes a particle named a and a float named b. It shifts the particle by the emitter's movement since LastLoc, scaled by Steadiness. The initializer picks a random frame from Rand.Int(7) and names it val. None of this is wrong, but the names hide the meaning, and the comments have to carry all of it.

The fix is a pure rename. The lambda parameters become ps, options and emitter. ParticleUpdateLogo's parameters become particle and fElapsedTimeInSeconds, which matches the naming AfterUpdate already uses. val becomes frame, which fits the comment about picking one of frames 0 to 6. I considered also tidying the negated Dead check or the unused time parameter. I'm leaving both alone so the change stays semantic-free and easy to review. ParticleUpdateLogo is probably hooked up as a delegate elsewhere, and parameter names don't affect the signature, so renaming them is harmless.

The other system's BeforeUpdate, the one that seeds a NaN LastLoc from the emitter's current position, uses the same a, b, c lambda. I'll rename it the same way so both files read consistently. No behavior changes, so there is no new test to write. The existing behavior checks still matter: LastLoc gets seeded when it is NaN, dead emitters end up disabled, particles follow the emitter at the Steadiness fraction, and frame coordinates land at multiples of 256. These should simply keep passing, and a build confirms nothing referenced the old names.